The specials module control looks up listing images by the Thumb image type. That name no longer matches how the shared image-type set is now named elsewhere in the app, so thumbnails may not resolve. Switch to the consistently named thumbnail size so specials thumbnails keep loading.

This control fetches a thumbnail in two places. One is when it inflates the specials_module layout for a single listing. The other is when it walks m_listing with m_iItemCounter. Both call FindImage(ImageUrlType.Thumb) and then build a path from Globals.ContentPath and the image Url with backslashes swapped for slashes. Across the activities, the screen-specific image types are being folded into a small common set. ListingList becomes Thumbnail. ListingDetail, DetailImage, SpecialHeader and Normal become Full. Thumb should follow the same pattern and become Thumbnail.

The lookup itself stays as it is. The null checks and path handling stay unchanged, and only the enum member changes. I'd rather not add a fallback to the old name, because two names for one size would defeat the cleanup. I still need to check the rest of the project for leftover Thumb references, since anything I miss will probably break the build. A test should check that a listing whose thumbnail is tagged Thumbnail resolves a non-null ImageUrl in both code paths.